The objective detail screen cannot show an objective's comments, let users add one, or ask their people manager for a check-in. We want these on the detail screen so that follow-up on an objective happens in one place. Opening it from the business objectives list must keep working.

This list opens the detail screen by replacing layoutDevelopmentContainer with ObjectiveDetailFragment.NewInstance. It passes the BUSINESS_OBJECTIVES translation and true, then adds a back stack entry so back returns here. The detail fragment is growing a comments tab (a banner, the comment list and an add-comment box) and a check-in bottom sheet. To configure that per caller, its factory takes one more boolean. Every call site has to pass it, or the build breaks, and this one is among them.

I pass false here. I keep the title, the existing true argument, the tag and the back stack handling unchanged, because I only want to thread the new option through and not change how this list navigates. I could give the parameter a default value instead. But an explicit argument at each caller makes each entry point state which variant it wants. The other callers of NewInstance still need a look so that each passes the right value. A test should check that opening an objective from this list gives the expected detail variant and that back still returns to the list.